In the points editor window, the CAD drawing surface is exposed under the bare name `Canvas`. That name is easy to confuse with the canvas types that are also in scope, such as the WPF layout panel and probably a type in the editor's Cad namespace. It makes every call that registers the surface, adds layers or highlights singular points harder to read, and harder to resolve without qualification. The file also carries imports it no longer needs. I want the surface to have a distinct, descriptive name with all uses updated, no change in behaviour, and the leftover imports cleaned up.

Right now the window reaches its CAD surface through a member called `Canvas`. It registers it with `ICadService` and makes it current by its `ID`. It passes it to `SetBreakLineIntersectionsFromCurrent`, `HighlightSingularPoints` and `CreateAllBreaklineLayers`. In `ShowPoints` it looks up or creates the points layer and adds `_points` to its `Entities`. The member name is the same as a type name. In a WPF code-behind that also pulls in `System.Windows` and probably a Cad namespace, a reader has to stop and work out whether `Canvas.GetLayer` is an instance call or a static one. Any future use of the type name in this file would be shadowed by the member.

I'm renaming the member to `CadCanvas` and updating every use. The name says which canvas it is. It also frees the type name in this file without fully qualifying types or adding using aliases. An alias would leave the confusing member name in place, so renaming the member is cleaner. The member most likely comes from an `x:Name` in the window's markup. That markup has to be renamed in the same step, or the generated field won't exist and the build fails. I still need to check the XAML, and any other code that reaches the element by name, since the markup isn't a code file.

While I'm here I'm dropping `using System.Reactive.Linq` and `using Wellemex.App.Editor.Cad`. They look unused once the rename is done. The compiler will tell me if either was still needed, for example for an Rx extension method on an event stream or a type in the Cad namespace. No logic changes. The same object is registered, set current, and receives the points layer and entities. There's nothing new to test beyond a successful build. A quick smoke check that the points layer appears and singular points are highlighted after loading a document confirms the wiring held.